In this Android view, the title, the visibility of the type chooser and dropdown, and the dropdown's accessibility text do not reliably follow the view model. They should update whenever the view model changes, as bindings elsewhere do, so users see the correct state and screen readers read the correct description.

SetupBindings wires four OneWayBind calls. In each one the view-side expression ignores its parameter and reads the field directly, for example v => _chooseType.Text. That expression is a closure over this, not a member path rooted at v. ReactiveUI works out which view property to watch and set from the expression tree, so it probably cannot resolve these paths reliably, and the binding fails or never updates. The fix is to root every path at the parameter: v => v._chooseType.Text, v => v._dropDown.Visibility, and so on. I keep the same ViewModel properties and the same IsVisibleConverter. Other views have the same pattern and need the same correction.

The two visibility bindings pass IsVisibleConverter as the next argument after the view expression. I need to check that this resolves as a converter override and not as ReactiveUI's conversion hint. The root-namespace OneWayBind overload that takes an IBindingTypeConverter should cover that, but the call resolution still needs a look. A test should check three things. Setting Title updates _chooseType.Text. Toggling HasMultipleItems shows and hides both _chooseType and _dropDown. DropDownAccessibilityText appears as _dropDown.ContentDescription.